Several internal names in this class are confusing or plainly wrong. The array of built-in struct types has what looks like a typo in its name. The private helper that turns the stored type number back into a `System.Type` is named as if it converted a type into an enum, which is the reverse of what it does. The two places that pin a byte array for marshalling call their GC handle by unrelated, meaningless names. I'd like the names to describe what things actually are and to be consistent with each other, so the code is easier to read and maintain. Behaviour must not change.

The class keeps a static table of built-in value types, currently `built_in_type_Arrr`. When it turns an object into bytes, it scans that table, records the index in `types_numbering` (or -1 if nothing matches), stores the assembly-qualified name, and marshals the struct into a pinned byte array. When it reads back, `castTypeToEnum` picks the `Type`: it uses `Type.GetType(object_type_name)` when the number is negative, and otherwise indexes the table. `Marshal.PtrToStructure` then rebuilds the value from another pinned array. None of this is broken. The trouble is that the names mislead. "Arrr" reads like a typo. `castTypeToEnum` goes from a number to a Type, not from a Type to an enum. The pinned handle is called `handle2` in one method and `pinPointer` in the other, even though it is a `GCHandle` in both and not a pointer.

I'll rename the table to `built_in_types` and the helper to `castNumberingToType`, which matches the field `types_numbering` it reads. Both GC handle locals become `pinHandle`. I considered wrapping the pin/free pairs in a shared helper or a try/finally, since the two sites look alike. That would change control flow, though, and this should stay a pure rename so it is trivially reviewable. Restructuring can be a separate change.

The field and the method have no access modifier, so they are private by default. Their only users are probably in this file. Still, a project-wide search for the old names is worth doing in case the class is partial or something refers to them by reflection or name. The comments describe the behaviour correctly and need no edits, except the scan loop's "The first matching type wins": the loop never breaks, so a later match would overwrite an earlier one. The scan loop, the -1 fallback and the `fDeleteOld` argument all stay exactly as they are.

Since nothing should behave differently, the useful test is a round trip. Convert a value of each type in the built-in table to bytes, convert it back, and assert the value and runtime type are identical. Do the same for a user-defined blittable struct, so the negative-number path through the stored type name is exercised as well.